The pipeline code has small readability blemishes: an assignment wrapped in redundant parentheses, a needless temporary variable, and misspelled names such as a method called "Excute" and a public event field called "ProgessType". Tidy these up so the code reads cleanly and callers see correctly spelled names, without changing behaviour.

In the behaviour loop, pipeContext.CurrentBehaviourType is set from (behaviour.GetType()) with parentheses that add nothing. Dropping them is purely cosmetic: the same Type is assigned before the Logger.Spam call and the two ExecuteWithAttribute calls, and the loop order stays the same. I am doing this alongside the other cleanups. TryAddItemsToCollection copies lhsType into type for no reason, so that collapses into one declaration. DeclaringExcuteMethod becomes DeclaringExecuteMethod, and the NeptunePipelineEvent field ProgessType becomes ProgressType.

The rename of the public field is the only change with reach beyond one line. Populate and the listeners in PipelineExample need updating, and I should search the project for any other reads of ProgessType. Call sites of the private DeclaringExcuteMethod also probably need renaming. No new test is needed for the parenthesis removal. Existing pipeline tests should still pass, especially any that check CurrentBehaviourType during execution.